Removing an item from the global inventory does not always stick. Deletes go through the background writer, and if the database write lock is held so the delete waits, a periodic load that runs in the meantime reads the deleted row back and merges it into memory. The item reappears in the list although the user removed it. Once a user removes an item it should stay gone, even while its delete is still pending.

Right now, when loaded results arrive, every WorldObjectData from sqlReader.getResults() is passed to add(wod, false, false) without any check. The remove path calls sqlWriter.EnqueueDelete(wod) and drops the id from inventory and sortInfo, but the row stays in the database until the writer gets the lock. A read that runs in that gap sees the old row, and the merge puts it back. The in-memory state is correct, and the stale read then overwrites it.

I'll track the ids deleted in this session in a list, add to it where the delete is enqueued, and skip those ids when merging reader results. Making the reader wait for the writer's queue would tie two threads together and would still race on timing. Filtering at merge time is local and deterministic. An edge case: if an object that was removed comes back (the lost-then-reinsert branch, where idDataRequested has the guid but inventory does not), I must take the guid out of the list before enqueueing the insert. Otherwise later loads would keep hiding a real item. The list grows per session and shrinks only when a removed item is reinserted, which is probably fine given how often removals happen. A set would make the lookups cheaper if that ever matters.

The test should hold a BEGIN IMMEDIATE lock on the database and force a load by backdating lastLoad. Then it removes the item, waits until the reader has results and a tick has merged them, and asserts that lstGI stays empty. After the lock is released, the row count should reach zero.